Using "Select by DBC" in the acceptance filter dialog adds the CAN ID ranges of the messages that carry the chosen signals, but the test only checks those ranges. Nothing checks that the dialog's hardware filters are filled in as well: a standard filter for the 11-bit ID and an extended one for the 29-bit ID. I want that checked so the filters can't silently fall behind the ranges.

The existing test opens the acceptance filter dialog with a `CanDbConnector`, clicks `ralvazaButtonSelectByDbc` with Vehicle.dbc, and compares `dialog.CanIdRanges` against two expected entries. The first is 100-100 for EngineData/Rpm. The second is 98FF0001-98FF0001 for EngineTorque/Torque, which looks like the DBC form of an extended ID with the high flag bit set. The dialog also exposes `Filters`, and the user relies on those, but the test never looks at them. So a regression where the DBC selection updates the ranges but not the filters would pass.

I'll extend this test rather than write a new one, since the setup and the button click are the same. I'll rename it to mention filters. I'll also capture `Filters` inside the same callback as the ranges, while the dialog is still alive, and only take the entries where `FilterUsed` is set. That way unused slots don't make the assertion depend on how many filter slots exist. Each filter becomes "type value/mask" in hex.

The expected values are "Standard 100/7FF" and "Extended 18FF0001/1FFFFFFF". This pins two things: the extended filter drops the 0x80000000 flag from the DBC ID, and each mask is the full mask for its ID width. I'm inferring the flag handling from the two numbers and still need to confirm it against the dialog's code. Order is asserted as well, matching the range order.